Installing DStV for SOLIDWORKS freezes the installer window: the setup copy runs on the UI thread, so the form stops repainting and cannot show progress until the copy ends. Failures are also easy to miss, because the error text only goes to the progress display, which is then set to complete as though the install had worked. The install should keep the window responsive while the copy runs, and a failure should be shown clearly as an error. Separately, it should be possible to look up the DStV install path for any SOLIDWORKS release, not only the one currently chosen.

Today InstallDstvForSW calls DstvZIP.ExtractSWDstvCabPublicFolderFile synchronously on the UI thread, then copies the zip to the public folder, unpacks it and writes the registry. While that first call runs, the form is blocked. In the catch block the exception message goes to KLForm.SetSWProgress(100, e.Message), so the failure looks like a finished progress bar with a line of text. The sibling installers for SSP (SOLIDWORKS and NX) and the licence server have the same shape, and I am changing them the same way.

I make the method async void and await Task.Run on the extraction step. The continuation resumes on the WinForms synchronization context, so the later KLForm progress calls and registry writes still run on the UI thread. async void is acceptable here because the whole body is inside the try, so nothing escapes unobserved. The catch now logs as before and shows a MessageBox with the error instead of pushing the page to 100. Because the method now returns at the await, the page that calls it can no longer assume the install is done when the call returns. The calling page probably has to disable its buttons and enable Finish only when SetSWProgress(100) arrives. That still needs a look. So does what the page offers after a failure, since 100 is no longer reported on that path. I document this in the summary comment.

I also split GetInstallPathForVersion. The string-only form keeps reading for SWX.SWVersionToInstallFor. A new overload takes an explicit SOLIDWORKS version, so callers can ask about any installed release; the SOLIDWORKS SSP class SWX gets the same pair. A test should pin down that the single-argument form returns exactly what the two-argument form returns for SWX.SWVersionToInstallFor. It should also check that a thrown extraction error produces the error message and not a progress report.